The logo sound no longer compiles against the XNA framework the game now targets, because `SoundEffect.Play` probably no longer hands back an instance. The logo sound should still play quietly and take a slot in the instance array, so the game builds and behaves as before.

Right now the logo code calls `logoSound.Play(0.02f)` and stores what it returns in `soundEffectInstances`. It uses the first null slot. If no slot is free, it starts a fresh 16-element array and puts the sound in slot 0. That depends on `Play` returning a `SoundEffectInstance`. In the framework we now build against, `Play` probably returns only a success flag, so the assignment no longer works. The same pattern turns up for the rock and score sounds in the game class, and the `TotalRealTime` uses are moving to `TotalGameTime`. So this is part of one framework move, and every `Play()`-into-slot site needs the same treatment.

The fix is to call `CreateInstance()`, set `Volume` to 0.02f on the instance, then call `Play()`. This keeps the handle in the slot, which the slot-counting logic depends on. Playing fire-and-forget would leave slots null forever and break that count. The old call only passed a volume, so no pitch or pan needs carrying over. The slot rules stay the same: a slot is free only while null, and this method never clears one. A test should check that the stored instance is non-null, has volume 0.02f and is playing. It should also check that a full array yields a new one with the sound in slot 0.